In the LON driver's service pin message handling, the local variable that records which domain a reply belongs to is called isDomain0. Its value is the opposite of what the name says: it is 0 for domain 0 and 1 for the other domain. Anyone reading the branches that pick the domain 0 device, or the later check for the value 1, is easily misled. I want the variable renamed so its meaning matches its values, with no change in behaviour.

The handler reads a subnet and node from the received bytes, then takes the high bit of the node byte to set a flag. If the bit is set, the flag is 1; otherwise it is 0. That flag is named isDomain0, yet the code right after it does the reverse of what the name suggests. When the flag equals 0, it takes sender.CurrentDomain0Device and signals Domain0MsgCompleted. Further down, when subnet and node are non-zero, the branch for a value of 1 goes on to check the 38-byte reply with 0x2d at index 16. So the variable really holds a domain index, where 0 means domain 0, and a boolean-style name that reads true for domain 0 is wrong.

I could turn it into a real bool and flip its meaning so the name is correct. That would force me to invert every comparison, which is an easy place to introduce a mistake in byte-parsing code. Keeping the int and calling it domainIndex lets every assignment and comparison stay exactly as it is, including the ternaries on bit 128 at byte offsets 6 and 7 and the checks for 0 and 1. The values then read naturally as an index.

This is a local variable, so nothing outside the method is affected. I need to find every use in the method and rename it: the declaration with its default of 1, the three paths that set it (the EST3150 message, the two branches of the type-6 message), and the two comparisons. A compile confirms nothing was missed. Behaviour is unchanged. Any test that already sends replies with and without the high bit should still route them to the domain 0 device and the other domain device just as before.